The grids that show a serial-number column rewrite that cell every time a row paints, even when the number is already correct. This causes needless value-change churn and probably repeated repaints. Each grid should still show 1 to n in display order, but a row that is already numbered should be left alone.

In the SmsManagerForm `RowPrePaint` handlers, `QueueGrid` assigns `e.RowIndex + 1` to cell 0 on every paint. `SentGrid` already wraps its assignment in an outer check that compares the current value with `e.RowIndex + 1`. Writing `Cell.Value` inside a paint event raises value-change notifications and probably invalidates the row, which can trigger another paint. The fix is to write only when the stored value differs. I'll use `Equals` on the boxed value, because the unbound cell starts as `Nothing` and then holds an Integer, so that comparison handles both. After a sort or reload, rows whose number changes still get rewritten, so numbering keeps following display order.

The same guarded one-liner goes into every form with this pattern, including grids that number column 1. That keeps the handlers uniform. For `SentGrid`, the inner guard repeats the outer one, which is harmless. If any of these columns stored the number as a type other than Integer, `Equals` would never match, and that grid would keep rewriting on every paint. That still needs a look. A test should show that repainting an already-numbered grid does not raise `CellValueChanged`, and that the numbers read 1 to n after a sort.